Several test helpers each build their own `dotnet fenrefen.dll` launch, and they have drifted apart. Some omit USERPROFILE, the no-logo flag, crash-report opt-out or stream redirection. Tests that keep fenrefen running should start it exactly as the one-shot runner does, so results don't depend on which helper launched it.

Today `Cli.RunIn` builds its ProcessStartInfo inline. `AccountStandIn.DeviceSignIn` copies most of it but never sets USERPROFILE. `AcpTests.Start` also lacks FENREFEN_NO_LOGO. The private `Start` in McpCommandsTests redirects only stdout, sets no working directory and skips USERPROFILE, crash reports and the logo flag. A missing USERPROFILE probably means fenrefen on Windows reads the real profile instead of the test home. I'll pull the launch out of RunIn into a public `Cli.Start(home, env, args)` that returns the running Process with all three streams redirected and leaves reading them to the caller. That is better than patching each copy, because the copies would only drift again.

Because every stream is now redirected, the MCP login test has to close stdin and drain stderr itself, or a full stderr pipe could stall the child. DeviceSignIn already does both. It passes `Env(env)` and "auth", "--browser" through unchanged. Once `System.Diagnostics` is unused in the MCP test file, its using can go. RunIn's existing tests, plus the acp, device sign-in and MCP login flows, should keep passing under the shared start.